The per-game slot component registration files in the BRITEVEX.Machines.Slots.Info namespace, including the one for game 339, carry a long block of using directives they no longer need: Clear, Common.Attributions, Common.Providers, GamePlayBehaviors (and its Webgl child), seven Lines.Components namespaces and SyncServiceProvider. This clutters every file, hides their real dependencies and produces analyzer noise. The files should import only the namespaces they actually use, with no change in behaviour.

This file opens with Autofac, a group of BRITEVEX.Machines.Slots namespaces, SyncServiceProvider and ReelsEngine. Many of these appear to be carried over from a shared template and are probably unused here. The sibling registration files for other games have the same unused block, so I am cleaning them together. The namespaces to drop in this file are Clear, Common.Attributions, Common.Providers, Components.GamePlayBehaviors and its Webgl child, the seven Lines.Components sub-namespaces (Dependencies, Decoors, Loadings, Lots, Misc, Paylines, WinText) and SyncServiceProvider. The ones to keep are Autofac, Components, Components.Actions, SkipAnimationComponents, both PopupsComponents namespaces, Games.Common, Games.Game339 and ReelsEngine.

The risk is dropping a namespace the body still resolves a type from, or causing an ambiguity to resolve differently, so I need to check each dropped namespace against the body. I am removing directives only, not rewriting the class to use fully qualified names. That keeps the change purely cosmetic, so no behaviour changes. A clean build of the project without new warnings is the real test. The slot component registrations should still resolve the same types in the container.